The pop skill has no way of saying which balls it may act on or how to rank candidate clusters. It should be able to target any ball the level offers to skills, and prefer larger clusters, the same way the clear skill does.

The pop skill class currently only stores its PopSkillData in SetData. The base skill now derives GetAffectedTiles from CollectAvailableTiles, so the pop skill needs to supply that set, plus a score for choosing where to place it. I override CollectAvailableTiles to return Level.AvailableBallsForSkill. When Level is null, I return an empty sequence rather than throwing, so a skill polled before a level exists affects nothing. CalculatePlacementScore returns the cluster's Count, so bigger clusters rank higher.

I am matching the clear skill's overrides exactly instead of sharing them through the base class. Other skills will probably want different tile sets and scores, so the base should not assume these. I add the System.Linq and System.Collections.Generic usings. A test should check three things: the pop skill returns an empty set with no level, it returns exactly the level's available balls otherwise, and a larger cluster scores above a smaller one.